The Mercury DSC node's calibration map uses generic keys (energy, temperature, reference temperature 2) that don't say which front-end calibration each one fetches. The keys should name the actual calibration (Ecal, pressure cell, extended Ecal), so callers and readers can tell which one they are asking for.

Right now SupportedCalibrations maps CalibrationTypes.ENERGY to the command that sends DSCCmdGetFEPEcalCommand. TEMPERATURE maps to DSCCmdGetFEPressureCalCommand, and REFERENCE_TEMP_2 maps to DSCCmdGetFEPExtendedEcalCommand. TEMPERATURE is misleading for a pressure calibration, and REFERENCE_TEMP_2 says nothing about the extended Ecal it actually fetches. I'll key the entries as Ecal, PressureCell and ExtEcal so each key matches its request type. The dictionary's shape and the MercuryCalibrationCommand payloads stay as they are. Only the enum members used as keys change.

The CalibrationTypes enum itself has to gain or rename these members. Every caller that looks up SupportedCalibrations by the old names also needs updating. Other instrument nodes probably share the enum, so I need to check whether they still rely on ENERGY or TEMPERATURE before deleting anything. If the enum values are persisted or sent over the wire, renaming may shift numeric values, and that needs a look. A test should confirm that each new key resolves to a command with the matching request type.